On Mono, when I type into the grid's new row, the blank row that appears after it gets no row-header context menu and no default cell values, as it does on Windows. Separately, the move-destination column's folder picker should use its own folder dialog instead of the one other pickers share.

Today `DataGridView1_RowsAdded` handles only `RowsAdded`. It walks every row, gives each header cell `ContextMenuStrip_Row` and fills defaults only into empty cells. Windows raises `RowsAdded` for the fresh new row after the user commits a typed one. Mono does not, so that row is left bare. I do not want to add a second, duplicate handler. I will have the same handler also handle `DataGridView1.UserAddedRow`. Its parameter widens to `System.EventArgs` so one method fits both events' argument types. Since the loop covers all rows, no per-event index is needed. I still need to check that the body never reads the old `DataGridViewRowsAddedEventArgs` members. On Windows both events may now fire for one row. That is harmless: defaults touch only empty cells, and resetting the header menu changes nothing. I will extend the existing comment to say why `UserAddedRow` is there.

In `CellClick`, the column-3 branch opens `SelectDirectoryDialog` titled "移動先フォルダの指定" but passes `fbd`. I switch it to `fbd2`, which is probably a separate dialog instance, so the move-destination picker keeps its own state. I should confirm that `fbd2` is declared and initialised.

A test on Mono should type into the new row and check that the next blank row gets the header menu and the default values. On Windows it should check that existing values survive the repeated pass.